The example program calls drives.AllDrives() twice, once to check whether any card was found and again to list the drives. That does the enumeration twice and could report on a different set than the one checked. It should enumerate once and use that result for both.

Right now the example adds each full drive path to drives, then calls AllDrives() to test whether its Count is zero. If it is, it prints MapViewConstants.CARD_NOTFOUND and returns. If not, it calls AllDrives() again for the foreach that prints each drive's name, volumnName and the CALBEMEX and DCIM flags. What AllDrives does inside still needs a look. If it probes the filesystem or builds a fresh list on every call, the work is doubled, and the list checked for emptiness may not be the list printed if a card is removed in between.

I'll take the result once into a local variable and use it for both the empty check and the loop. AllDrives returns an ArrayList, so the file needs System.Collections. I'm keeping the untyped ArrayList and the Drive cast in the foreach rather than converting to a generic list, because that would change the library's API. A test should confirm the no-card message still prints and that the listed drives match the list that was checked.